In CarHandicap, the minimum-handicap parameter of both Set and Change is misspelled as "_minHnadicap", so IDE hints and documentation show a garbled name. In Update, the clamped race progress sits in a local called "rp", which makes the handicap math harder to read than it needs to be. Please clean up these names so the code says what it means. Behaviour must not change at all: the same inputs should give the same handicap, the same path choice and the same top speed. This is purely a readability fix ahead of further tuning work on the AI handicap.

Set and Change both take a parameter spelled _minHnadicap and assign it straight to minHandicap. The name is only a typo of _minHandicap, which fits the _maxHandicap next to it. In Update, the code stores Mathf.Clamp01(RaceState.racePercent) in a local called rp. It uses that value to force CarIA.Path.HARD while it is below 0.5 and to scale minHandicap or maxHandicap, depending on whether distance is >= 0. The logic is fine. The names just make it harder to follow, especially "rp" next to a handicap formula.

I rename the parameter to _minHandicap in both Set and Change, and I update the single assignment in each method. The parameter only changes its spelling. Its position and type stay the same, so callers that pass it by position are unaffected. The one case that would break is a caller using a C# named argument such as _minHnadicap:. I still need to search the project for that spelling before I finish. In Update I rename rp to racePercent. I considered dropping the local and reading RaceState.racePercent inline. That would repeat the Clamp01 call three times, or quietly lose the clamp, so a clearly named local is better. Shadowing is no issue, because the static is always reached through the RaceState qualifier.

Nothing else changes. The clamp, the 0.5 threshold, the distance >= 0 branch, the hardPathOffset comparison and the SetTopSpeed call with speedFactor all stay as they are. A test only needs to confirm equivalence. For a few racePercent values below 0, between 0 and 0.5, above 0.5 and above 1, and for distances on both sides of zero and of hardPathOffset, the handicap and carIA.path should be identical. Those values are handicap equal to minHandicap or maxHandicap times the clamped percent, and HARD forced below 0.5. A compile of every caller of Set and Change covers the rename.